When two threads set a translation in a culture that is not cached yet, the thread that loses the race for the lock drops its value without any error. Every Set call should store its value, so that concurrent first writes to one culture lose nothing.

Today Set tests for the culture outside the lock and tests it again under SyncRoot. Only the thread that still finds the culture missing creates the ContextList, adds it and stores its value. A second thread that finds the culture already added inside the lock has no branch to take, so its context, key and value are never written. I add an else branch. It takes the existing list with this[culture.ToString()] and calls Set on it, and the doc comment should say so. I keep the double-checked shape rather than moving the whole method under the lock, so the common path still runs without locking.

The context level has the same gap and gets the same else branch. The key level can make two first writers both call Add, and the second throws on the duplicate key. There I switch to the indexer.

The test has to force the interleaving at each level. It holds SyncRoot, starts a thread that blocks on the lock, and stores "first" while holding it. After the release, it checks that no exception was raised and that "late" is the stored value.